In the BELMETO code that fits NormRect to a given Width and Height, the aspect-ratio local is named RatAsp. The name is unclear and reads like a typo. I'd like a clear, readable name so the adjustment logic is easier to follow, with no change in behaviour.

The code computes (float)Width / Height into a local named RatAsp. It then uses that value to resize NormRect. If Width is greater than Height, the width becomes height times the ratio. Otherwise the height becomes width divided by the ratio. Finally the rectangle is re-centred using OldWidth and OldHeight. The name RatAsp is a scrambled abbreviation, so readers have to stop and decode it. I'm renaming it to AspectRatio, which says plainly what the value is.

This is a pure rename of a method-local variable. Its only uses are the two resize branches, and each one has to be updated. Nothing outside the method can refer to a local, so no other file needs changing. The arithmetic, the float cast and the branch condition all stay exactly the same. Existing behaviour, including what happens when Height is zero, is untouched. A test only needs to confirm that the resulting NormRect is identical before and after.